The master response models now live in one shared namespace, and some class names there, such as AssetBundle, Sound and Gear, clash with other types of the same name. The master accessors should keep building and refer unambiguously to the master response models.

AssetBundleMaster exposes GetAssetBundlesByMaxGroup, which returns bundles of the given Step and every lower step, and GetAllAssetBundlesByBundleName, which builds a dictionary keyed by BundleName. Both are written against a bare AssetBundle. Now that the response models are gathered under Elsavio.Core.WebApi.Response.Master, that short name can resolve to more than one type. The other one is probably the engine's own AssetBundle, brought in by another using directive. The compiler then reports an ambiguous reference, or worse, binds to the wrong type.

I could drop the competing using or add a using alias. But the file may still need that other namespace, and an alias is one more thing to keep in sync. So I fully qualify the return types as Elsavio.Core.WebApi.Response.Master.AssetBundle, the same approach taken for Sound in SoundMaster and Gear in the item master. The method bodies stay as they are. A useful check is that the project compiles and that both methods still return the response-model bundles they returned before.